Loading a PS2 disc image fails when the file is read-only, or when another program has it open for reading. This happens even though the editor only reads the image at these points. A file too short to reach the version marker is not cleanly treated as the wrong file either. Both cases should load or be rejected normally.

The version check seeks to offset 32818 and calls ReadUInt64. If the file ends before 32826 bytes, that read throws instead of reporting a wrong file. I'm adding a Length >= 32826 test inside the same condition, ahead of the read. Because && short-circuits, a short file goes to the existing failure branch, which clears the text box, the same as any other wrong image. The second issue is that the image is opened with FileStream(path, FileMode.Open). With only a mode given, that asks for read/write access, so a read-only image or one held open by another process cannot be opened, although only reads follow. Passing FileAccess.Read fixes that without touching the seek to 939524096 or the buffer read.

The same open pattern exists in other loaders, at seek 0x38000000, and they need the same change. The rest of the project still needs a check for any remaining two-argument opens that are only used for reading. Tests should cover a read-only image loading, a file shorter than 32826 bytes being rejected without an exception, and a valid image still passing the marker check.